The start test currently does two jobs. It checks the servers screen, menu and About. It also removes the Perm demo server and checks that the removal survives a restart. I want it to do one thing: after an English run, a restart with the device locale set to ru-RU should show the Russian tab titles and both demo servers, Perm and Novosibirsk. A failure should then point clearly at startup or locale handling.

The test has two runs that share the same data directory. The first run, in English, goes through About and comes back. It then long-presses item 0 of lstView and confirms Remove and then Yes. It asserts that Perm is gone and Novosibirsk stays, and it exits through the menu. The second run starts with "--locale ru-RU". It expects the Russian Servers, Views and Settings titles and Novosibirsk, and it expects ru.Perm to be absent. So the locale check depends on the long-press and dialog flow working. The test name describes the servers, menu and About half and the persistence half, but says nothing about the locale.

I will drop the remove-and-confirm steps and keep the About check and the Exit that must return ENDED. I will rename the test to say it follows the device locale. In the ru-RU run I will add ru.Perm to the expected strings and remove the DoesNotContain. Because the data directory is still shared and nothing is removed, both demo servers should appear in Russian. Whether server removal and its persistence are still covered somewhere else needs a look, because this test will no longer cover them. The test should pin down that the restart picks up the new locale for the tab titles and for both server names.